Three behaviours in the tile game are wrong. The lava rises a fixed amount each frame, so it climbs faster on fast machines and slower on slow ones; it should rise at the same speed in real time whatever the frame rate. Ramp tiles take their length from the prefab's size instead of the tile they sit in, so they don't span the tile diagonally. And the NPCs on one side don't reliably spawn as a pair in the last slot of their chosen rows. Fix all three and update the game tests so they check the intended behaviour.

In LavaScript.Update the lava moves up by lavaspeed / 200 on every frame. That ties the rise rate to the frame rate. I'll scale the step by 60 * Time.deltaTime. At 60 frames a second each frame still moves lavaspeed / 200, so the tuning and the existing per-frame expectations in the lava test stay valid. At 30 frames a second a frame covers twice the distance. The test setup has to pin Time.deltaTime to 1/60 so every test starts from the same baseline. The lava test should run one frame at 1/30, check that the step is double, and then restore 1/60 before the long run of frames that follows.

In TileScript, yScaleR reads Tile.transform.localScale before that scale is overwritten with xScaleT and yScaleT. It then adds the square roots of the two axes. For a 1 x 1 prefab that gives 2, whatever the tile's real size. A ramp that runs corner to corner should be as long as the tile's diagonal, so I'll compute sqrt(xScaleT² + yScaleT²) from the values already in hand. That also removes the dependence on the order of the statements. The test currently asserts the hard-coded 2. It should instead compare against the diagonal of the computed tile scale.

The right-hand NPC branch tests row == amountTiles - 1 && column == RanNum3 || column == RanNum4 && keepCountR < amountNpcsR - 1. Because && binds tighter than ||, the RanNum4 half ignores the row. It can fire at any slot of that row, not just the last one, and its limit is one lower than the left side's. I'll put the row check outside parentheses that group both alternatives, and use the same < amountNpcsR limit as the left branch. The left branch keeps its grouping, which is correct. Its comment there should say plainly that the precedence is intended, not point back to the branch I'm fixing.

The order in which RanNum3 and RanNum4 come up matters. If RanNum3's row is reached first, keepCountR has already gone up when RanNum4 is checked, so the limit has to allow for that. One fixed seed may only ever test one order. The NPC test should loop over several Random.InitState seeds. For each seed it should assert that each side has exactly two NPCs, that they are at the expected x, and that their y values differ.